GetString returns different text for the same registry value depending on its expandEnvironmentNames argument. Names like %USERPROFILE% can come back already replaced. Callers should always get the value exactly as stored, so reads are predictable and the stored placeholders are not silently lost.

Today GetString opens the namespace key under Registry.CurrentUser and passes expandEnvironmentNames to the RegistryValueOptions choice. False, the default, gives DoNotExpandEnvironmentNames. True gives None, which lets the registry API expand an expandable string. So one stored value can read two ways. A caller that passes true and later saves the result would probably replace %USERPROFILE% with a machine-specific path. My fix is to always pass DoNotExpandEnvironmentNames and return the raw text. I considered removing the parameter, but I keep it so the signature and existing callers still compile. Its meaning changes, so the summary comment has to say plainly that values are not expanded.

The parameter is now ignored, and that needs care. I still need to check every caller that passes true, because those callers may need to expand the value themselves, for example with Environment.ExpandEnvironmentVariables, where they really need a resolved path. Missing keys and missing values still fall back to defaultValue, and that part is unchanged. A test should store an expandable string containing %USERPROFILE% and check that GetString returns it unexpanded with both false and true. It should also check that the default comes back when the value is absent.